The shared add-in code can describe how a host disconnects the add-in, but it has no matching description of how the host connected it. Office add-ins need the connect reason (startup, after startup, command line, UI setup, and so on) to react correctly when loading, using the standard COM values.

The shared namespace already carries a COM-visible enum for the disconnect state, tagged with the IDTExtensibility2 GUID family (289E9AF2-...). The connect side is missing, so anything implementing OnConnection has no typed way to receive the host's connect mode. I am adding ext_ConnectMode next to it with the sibling GUID 289E9AF1-4973-11D1-AE81-00A0C90F26F4. It is ComVisible and uses the members ext_cm_AfterStartup = 0, then Startup, External, CommandLine, Solution and UISetup in that order. Order and values matter because COM passes the raw integer, so the implicit numbering must stay sequential from 0.

Defining the enum locally mirrors what the disconnect mode already does and avoids referencing the Extensibility interop assembly. The connection interface and the add-in base class probably need to take this type in OnConnection. That still needs a check. A test should pin each member's integer value and the Guid attribute.